The SqliteSnapshotStore docs tell callers to pass "Data Source=:memory:" for tests. That cannot work, because every call opens a fresh connection and an in-memory database is lost between calls. The class summary and the constructor parameter doc should describe what really works: a temporary database file.

The class summary of SqliteSnapshotStore says the connection string lets callers supply an in-memory database for unit tests. The constructor's param doc goes further and names "Data Source=:memory:" as the test setting. The same summary also says the store is not thread-shared and that each method opens a fresh connection. Those two claims clash. A plain :memory: database lives only as long as its connection, so the schema and rows written in one call would be gone at the next. Anyone who follows the advice ends up with an empty store.

I am leaving the store's behaviour alone and only correcting the docs. One alternative is a shared-cache in-memory URI held open by a keep-alive connection, but that means lifecycle changes the class does not need. The summary should say tests can supply a temporary database file. The param doc should say the string names a database file, explain why plain :memory: fails under per-call connections, and point to temporary files. I should check that the tests that build this store use temp files to match, and probably that they delete them afterwards.